The round-robin grid generator in the brackets helper builds each pair's two mirrored cells through a scratch string, `strPair`, that is re-copied from the template before each use. This adds noise and suggests state is carried between cells when none is. Tidy this loop so the cell markup is produced straight from the template, with exactly the same XAML output as before.

In the loop over `bracketsInfo.RoundRobin.Rounds`, the code declares `strPair = str`, runs the Replace chain on it for the first cell, then sets `strPair = str` again before building the mirrored cell. Strings are immutable and `Replace` returns a new string, so `strPair` is never changed by those calls. Both reassignments are pointless: every Replace chain already starts from the untouched template. The local only makes a reader wonder whether placeholders leak from one cell into the next.

I'll drop `strPair` and call the Replace chain on `str` directly for both the (Left row, Right column) cell and the swapped one. I'll keep the `fio` computation, the comment about draw numbers running 1..N, and the order of the Replace calls, so the appended markup is byte-for-byte the same. Nothing else needs to change. Any existing test that checks the generated grid for a small round robin should still pass unchanged. It is worth having one that confirms each pair yields two Border cells with row and column swapped and the same escaped name.